Signing in, registering and starting the app with stored credentials all hang on the app store restore. If the restore fails, for example because the store is unavailable, the whole flow aborts. Entitlements never sync, listeners are not told the auth state changed, and on launch the account bring-up is cut short. Logins and registrations are also not reported to analytics. A failed sign-out is logged under the renew label, which misleads anyone reading the logs. A store failure should be logged without blocking account sync.

Today Initialize builds CurrentAccount from the stored subscriber and then, inside a try, calls Renew, awaits AppStoreService.Restore(false) and then Sync. OnAuthenticationSuccess likewise awaits Restore(false) before Sync and before invoking AuthStateChanged. Any exception from the store therefore skips Sync. In OnAuthenticationSuccess it also skips the AuthStateChanged notification and escapes into the sign-in or register catch block. A store outage then looks like an authentication failure.

I'll wrap each Restore call in its own try/catch that logs through Logger.Error with a method-specific message and moves on to Sync. I could instead make Restore swallow its own errors, but other callers (the WebJS Restore entry point) probably want failures to surface, so I keep the tolerance local to authentication. The new account object also needs Refresh() right after construction. That points the entitlement, favourite, policy, annotation and alarm lists at the subscriber's uuid, or at the guest rows when there is none, before Renew or Sync touch them. It also clears custom data for a signed-out account.

After OnAuthenticationSuccess returns in the sign-in and register paths, I'll await AnalyticsService.TrackEvent with EventCategory.Login or EventCategory.Registered respectively. The event fires only on success, because a failure jumps to the catch first. I'll also fix the SignOut catch label. Tests should make Restore throw and check that Sync still runs and AuthStateChanged still fires. A successful sign-in should record exactly one Login event, and a failed one should record none.